When a villager's work loop goes idle, the actor report gives only the bare step and says nothing about why. The reason, such as "Everything nearby is gathered", should appear in that report so the idle state can be understood and checked from the village diagnostics.

Right now `Describe()` builds the actor report line from `_step`, then the target name and pickable name when they are set, then the carried amount. An idle worker therefore shows just "Idle" with no cause. The villager's own `_v.Task` already holds the reason text; the break test expects "everything nearby is gathered" in the villager listing. So the cleanest approach is to add `_v.Task` in parentheses right after the step, only when `_step == Step.Idle`. Other steps already say what they are doing through the target and pickable, so wrapping every step would only add noise.

The existing smart-town test is the place to pin this down. Inside its wait loop I'll also run `vd_village`, which I expect is the command that prints the actor report. Then I'll assert that the output contains "work Idle (Everything nearby is gathered)", next to the existing "Taking a break" match.